The CMake project class still reaches into its base class through unclear members. It calls `base.d_2.e_2(...)` and `base.d_2.f_2(...)` to drop or add entries, and it reads backtrace documents through `base.VCMonitor` with a cast to `IDocumentServices`. The virtual-folder override also takes a parameter of the unclearly named type `eq2`. All of this is hard to read and ties the project to monitor internals. I want these paths to go through a clearly named query interface with descriptive operations, and I want the target parameter typed meaningfully, with no change in behaviour.

Today `ReloadConfigurations` clears its entries through `base.d_2.e_2(null)`. The code that closes CMake documents filters with a lambda that matches a `CMakeFileItem` whose `h.f` is a `CMakeListsFile`, and the browse-settings code appends with `base.d_2.f_2(..., false)`. The backtrace lookup first tries `VCMonitor.TryReadAnyTextFile(path)?.Lines` and then falls back to the underlying text file's `TextLines` through a cast to `IDocumentServices`. None of these names say what they do. From how they are used, `e_2` probably removes whatever matches a predicate, where null likely means everything, and `f_2` probably adds settings.

I plan to route all of these through a `QueryBuilder` member, with `Filter`, `Append`, `GetOpenDocument` and `GetParseContext`. I prefer that over renaming the `d_2` members in place, because the backtrace code would otherwise still need the monitor and the cast. Behaviour has to stay exactly the same. `Filter(null)` must keep the clear-all meaning. The CMakeLists predicate has to pass through unchanged. `Append` keeps its `false` argument. The document lookup keeps its order: the open document comes first, then the parse context, and the exception is still thrown when both return null. I also change the `TryGetVirtualFolder` parameter from `eq2` to `BuildTarget`, so the abstract declaration in the base class must change to match. Other overrides and callers probably need the same edit.

Other places that still need a look include where `QueryBuilder` is defined and exposed on the base class, any other users of `d_2` or `VCMonitor`, and whether `GetParseContext(...).Lines` supports `TryGet` the way `TextLines` did. Tests should cover several things. Reloading configurations must clear everything. Closing CMake documents must remove only CMakeLists items. A backtrace entry must resolve to the right line text when the file is open and also when it is not. A missing line or an unreadable file must still throw.